The generated binding for the Xerces schema validator does not build. `XMLSchemaValidator` and its nested `ValueStoreBase` are partial classes spread over several files. The same registration attribute and the same static callback-delegate fields are declared in more than one part, so the compiler rejects the type.

Separately, the nested `ValueStoreCache` declares its peer-members object but never assigns it. Anything that touches its `class_ref` or JNI members would fail at runtime.

I want the binding to compile, with each declaration appearing once. I also want `ValueStoreCache` to resolve its Java peer, so the validator can be used from .NET.

Right now the file opens `XMLSchemaValidator` with a `Register ("mf/org/apache/xerces/impl/xs/XMLSchemaValidator", DoNotGenerateAcw=true)` attribute. Another partial part of the same class carries that identical attribute. Nested `ValueStoreBase` is registered the same way here, and `KeyRefValueStore` has its own registration in another file. A type can carry an attribute that disallows multiples only once across all its partial parts. `RegisterAttribute` is probably such an attribute, so the duplicate most likely counts as a compile error. Inside `ValueStoreBase`, each `Get…Handler` method is preceded by a `static Delegate? cb_…` field, such as `cb_append_Ljava_lang_Object_`, `cb_clear` and `cb_toString_Ljava_util_Vector_II`. The top-level class in another file likewise declares a block of `static Delegate cb_…` slots, such as `cb_getDocumentHandler` and `cb_reset_Lmf_org_apache_xerces_xni_parser_XMLComponentManager_`. If those names are declared in more than one partial part, the compiler reports duplicate members.

The root cause is that generated output and hand-maintained partial files each claim ownership of the same declarations. I need to pick one owner per declaration. For the attributes I drop every copy of the class-level `Register` that is repeated. For `XMLSchemaValidator` itself I remove it both here and in the other top-level partial. That only works if one registration survives somewhere, so I still need to check which part keeps it. Otherwise the type loses its Java mapping entirely. The same check applies to `ValueStoreBase` and `KeyRefValueStore`.

For the callback slots I remove the per-method fields in `ValueStoreBase` and the block of slots in the top-level partial. The `Get…Handler` methods still read and write those `cb_` names. The comment above them says the delegate is built on first request and cached in the static field. So each name must still exist exactly once, probably in a different partial part, and I have to confirm that before relying on it. One alternative is renaming one set of fields. That would leave two parallel caches, and one could silently go unused. Removing the duplicates keeps a single cache per callback, which matches the comment's promise that each delegate is created once and kept reachable. The nullable `Delegate?` and non-nullable `Delegate` spellings differ between parts, so the surviving declarations should follow the nullable context of the file they live in. The `#pragma warning disable 0169` lines stay where they are.

The `ValueStoreCache` problem is independent but just as concrete. `_members` is `static readonly` with no initializer. No other assignment shows, so it stays null, and `class_ref` dereferences `_members.JniPeerType`. I give it an inline initializer, an `XAPeerMembers` built from "mf/org/apache/xerces/impl/xs/XMLSchemaValidator$ValueStoreCache" and `typeof (ValueStoreCache)`. That matches how peer members are normally set up and uses the nested-class `$` form of the JNI name. I need to confirm no static constructor elsewhere also assigns `_members`. A second assignment to a readonly field would be legal in a static constructor, but it would be confusing.

Other nested peers in this file and its siblings may have the same duplicate-attribute or uninitialized-`_members` pattern. I should scan them rather than assume `ValueStoreCache` is the only one.

A test should first pin down that the project compiles. Beyond that, reading `ValueStoreCache.class_ref` should return a non-zero handle for the `$ValueStoreCache` Java class rather than throwing. A subclass of `ValueStoreBase` that overrides, say, `Clear` should still be reached from Java, which shows the handler caches are wired. `XMLSchemaValidator` should still resolve through the runtime type registry under its Java name, proving one registration survived.